The main window does not yet keep the open codeplug and frequency file, or the connected radio's model and serial number, where the radio link and the tests can reach them. Reading from and writing to the radio should work on the same data the window shows and edits.

Form1 is where I am adding these declarations. The radio link (XnlEngine) runs its jobs on the caller's thread and takes some replies on its own receive thread. It needs the codeplug and frequency file to read from and fill, a place to put the radio's model and serial number, and the sizes of the frequency file blocks it writes, one per site. The test harness resets Form1.Cp, Form1.FreqFile and Form1.selectedSiteIndex before it builds a new Form1. So I am making those fields public static on Form1 instead of passing instances into the engine.

The zone, contact and default-revert indexes stay private instance fields, since only the window uses them. The site index is public static because the harness sets it. A private progress field holds the bar (progBar) that the engine's progress events drive; the wiring to those events still needs a look. Because the fields are static, state carries over from one Form1 to the next. Tests therefore have to reset them first, and one test should check that a fresh form starts from the reset codeplug.